The option tool panel's public field for the mode-dependent UI group is spelled `contaienr`. That misspelling appears in the Unity inspector and in the code that shows or hides the group. It should be spelled correctly, in line with the other typo fixes across the UI scripts, with no change in behaviour.

`handlerVsModeChange` reads `PlayerData.Instance.vsMode`. In PVE it activates the `contaienr` transform's game object and hides `pvpBtnGrayCover`. In any other mode it does the reverse. The logic is fine. Only the field name is wrong, and since the field is public it is also the label people see in the inspector. I am renaming it to `container` and updating both `SetActive` calls so the branches behave exactly as before. Other scripts are getting similar fixes at the same time, such as `SalvagePEOrigin` and `challengeBeginTime`.

Renaming a public serialized field in Unity changes its serialized name. Any scene or prefab that has this transform assigned probably needs checking and re-linking. Otherwise `container` ends up null and `handlerVsModeChange` throws when the mode changes. Other scripts might reference `contaienr` directly, so I still need to search the project for it. To verify, switch between PVE and another mode and confirm the container and the gray cover still toggle opposite to each other.